The prescriptions form still refers to the old members of the client-type enum in ServicioClientes: JURIDICO, FISICO and USUARIO. That enum has been reorganised around what each record actually is, such as patient, client and worker, and the old members are gone. As a result, the form no longer compiles against the updated model. It needs to keep its current behaviour with the new types: label and pick patients for clinics and clients otherwise, and look up the prescribing user as a worker.

In this form, `_esClinica` decides the client type in two places. `OpcionesVisualizacion` uses it to get the label for `cPaciente`, and `cPaciente_Click` uses it to tell `frmSeleccionarFicha` which kind of record to list. Today both choose JURIDICO for a clinic and FISICO otherwise. A third place, the user lookup, calls `buscarCliente` with the `CodSubUSu` filter and limits the search to `tipoCliente.USUARIO`. Those members no longer exist in the reworked enum, so I have to map each one to its new meaning rather than leave it in place. A clinic's person is a `Paciente`, anyone else is a `Cliente`, and an application user who writes prescriptions is a `Trabajador`. This matches how the other forms are being moved: `Trabajador` replaces the resource and participant types, and `Cliente` replaces the generic and community defaults.

The two `_esClinica` ternaries must stay consistent with each other. If they drift, the label would say one type while the picker lists another. I keep the ternary form and only swap the members, so the control flow does not change. Before relying on this, I still need to check two things: that `etiquetaPorTipoCliente` returns a sensible label for `Paciente` and `Cliente`, and that `buscarCliente` with `Trabajador` finds the record that matches `CodSubUSu`. A test should confirm three things. In clinic mode the label and the selection list show patients. Outside clinic mode they show clients. Choosing a user still fills the worker record.